When the price-change grid runs under Mono with a non-English culture, typing a value like "1.15" into a USD column is rejected, even though those columns use an en-US format. The cell should accept the value as the column's format reads it, and the edit should then finish normally.

This is in the grd_Datos error handler for a cell value. The Try block reads the cell's Value and ignores a FormatException. Under Mono, the value typed in edit mode is parsed with the current culture, not the cell's FormatProvider. So on a USD column set to en-US, "1.15" fails under a culture that uses a comma for decimals, and the edit sticks. My fix: when the grid is still in edit mode, parse CurrentCell.EditedFormattedValue with Decimal.Parse, using NumberStyles.Float and the cell's InheritedStyle.FormatProvider. Then I write the number back into EditingControl.Text. Since it goes through the default string conversion, it comes out in the current culture, which Mono can parse. Finally I end the edit through BeginInvoke, so EndEdit does not re-enter the grid from inside its own event.

If the text is also invalid for the column's provider, Decimal.Parse throws FormatException, which the existing Catch already swallows. I should check what the rest of the handler does after the Try, probably cancelling or keeping the error. A test should type "1.15" into a USD column under a comma-decimal culture and confirm the cell ends up holding 1.15 and leaves edit mode. It should also confirm that plain garbage input still raises no exception.